Files attached to a task do not open reliably. Downloads share one client and one target path, so a download that starts while another is still running can fail, or its data can be written to, and opened from, the wrong file. Tapping a task attachment such as a meter guide should open that file even when other downloads overlap. The task screens around it also need test coverage: attachments, notes and ad-hoc tasks.

FileDownloadService sends every download through one shared WebClient. Download only sets the LocalPath field before it starts, and the completion handler writes e.Result to whatever LocalPath holds when it fires. When two downloads overlap, the second either hits a busy WebClient, which handles one operation at a time, or overwrites LocalPath, so the first file's bytes land at the second path and OpenFile opens the wrong thing. I could queue downloads or lock around the shared client. A fresh WebClient per call is simpler, though, and the path and open flag can travel in the UserState of DownloadDataAsync. The handler reads them back into LocalPath and _toOpenFile before it writes, so OpenFile keeps working unchanged. All three call sites that start a download need to go through one StartDownload helper. A failed download still throws from e.Result and is still swallowed, so nothing is written or opened. The old shared WebClient and its handler wiring probably become unused, and that needs a look.

The tests should pin the user-facing paths. Tapping Meter Reading, opening "Files - 1" and tapping meter-guide must launch the content URI for Download/AlviLinFiles/meter-guide.txt. Adding a note must switch the tab to "Notes - 1" and show the note text. In the job flow, adding the workflow's Meter Reading as an ad-hoc task must show the added toast and leave two READ job items for the job.